The menu tests only check the middle case of where a saved profile resumes: a profile part way through the missions loads at its first unfinished one. Nothing checks a profile that has finished every mission. That profile should load at the last mission. It must not run past the end of the mission list or hang while searching. The test should cover both cases so a regression in mission resolution is caught.

The current test, AProfilePastTheFourthMissionLoadsAtTheFifth, builds the saved "AchievementsComplete" string inline. It writes 48 entries of "done;False;", takes tier flags from a small per-set table, and asserts that ActiveMission is 4 and that the missions screen shows "MissionSetInfo: 6/48". The other boundary is untested. That is a profile whose mission achievements are all done while sets outside any mission are not. Whatever walks the presets looking for an unfinished mission could step past the last index or never stop. I want the test to pin that case down.

Building the string needs the same 48-entry layout twice. I'll move it into a small static helper that takes a predicate over the tier index (set * 3 + tier) and marks nothing collected. The first case becomes a predicate over the existing table. The second case is simply i < 42, which covers the first 14 sets and leaves the last two untouched. I'll also rename the test to describe both outcomes.

For the new case I set the pref and call AchievementLibrary.Load directly rather than rebuilding a whole menu session. I run it on a task with a 10-second wait, so a looping search fails the test instead of stalling the run. Then I assert ActiveMission equals MissionPresets.Count - 1. Tying it to the preset count rather than a literal keeps it right if missions are added. This assumes Load is safe to call again after the menu has loaded once, and that is worth confirming.